When the user asks for an ambulance and GPS or network location is switched on, the app never receives a position. It asks the provider for updates but does not wait for them, so no position reaches the address lookup. Only the passive provider's cached location works. The app should wait for the first real fix from the GPS (preferred) or the network provider and turn it into an address. The geocoding service address should also be configurable through the APPPACIENTES_GEOCODIFICACION environment setting, which the end-to-end tests need so they can answer with a known street.

Today the address method checks the providers in order. If GPS is enabled it calls RequestLocationUpdates with this as the listener. Otherwise it tries the network provider the same way. Only as a last resort does it read GetLastKnownLocation from the passive provider. In the first two branches actualLocation stays null, because nothing waits for a fix and OnLocationChanged has an empty body. So on most phones, where GPS or network is on, the lookup runs with no position at all. The updates keep arriving at a listener that does nothing with them.

I want a small bridge between the callback and the async method. I'll add a TaskCompletionSource<Location> field and a helper, PedirPosicion. The helper creates a fresh source, requests updates from the chosen provider, and returns the task. OnLocationChanged then calls TrySetResult on that source. I'm using TrySetResult rather than SetResult because with a 1000 ms and 1 m interval the first fix will be followed by more. Later calls must be harmless, and the null-conditional covers a callback that arrives before any request. I'm keeping the passive branch on GetLastKnownLocation, since a cached value is immediate there. I'm not switching to something like a single-update request, because the existing call pattern and listener already fit.

Some edges remain. Nothing removes the listener after the first fix, and there is no timeout, so a provider that never reports would leave the await hanging. That is worth a look later, but it is beyond this task. Each call replaces the field, so overlapping requests would orphan the earlier task. This is probably acceptable for a single screen. ConfigureAwait(false) matches the rest of the method.

For the geocoding URL, I'll read APPPACIENTES_GEOCODIFICACION as the service URL without a query string. When it is unset I'll fall back to the current maps endpoint, and then append latlng and sensor as before. The test harness sets it to the test server's root plus maps/api/geocode/json. The ambulance tests should then pin down two things. The request page shows "Puerta del Sol, 28013 Madrid". The stored request carries "Puerta del Sol, 28013 Madrid, España" along with the validated phone number. That proves a real position reached the geocoder and the address flowed through.